The tank editor code is full of casts that do nothing. The result page wraps every access to its curve's Xp, Yp and Np in a cast to LinCurveDefinition, even though its tank field already exposes those members. The neighbouring tank screens have the same kind of clutter. This makes the code harder to read and hides which conversions actually matter. The redundant casts should go, with no change in behaviour: the drawn curve graph, the point table and the computed row volumes must stay exactly as they are.

In the result page, both GetBitmap overloads cast this.tank to LinCurveDefinition before reading Xp and Yp for LintabGraph.GetBitmap. The loop that fills resultView casts again to read Np, each Xp[i] and Yp[i]. The volume expression already reads tank.Vol_100 and tank.Vol_0 without a cast but still casts for Yp[i]. Since that mixed expression compiles, the field is probably declared as LinCurveDefinition or a subtype, so every cast there is an identity or implicit reference conversion. I want them gone so the per-row formula, (Vol_100 * Yp[i] / 100.0 + Vol_0) * fakt, reads cleanly against its comment.

The one risk is member hiding. If the declared type of tank redeclares Xp, Yp or Np with new, dropping the cast would quietly bind to a different member. I still need to check that the field's type and LinCurveDefinition share the same members. If the field turned out to be a base type that does not declare Xp, Yp or Np, the compiler would reject the bare access, so the build itself catches that case. The loop bound stays Np, and the comment saying Xp and Yp must hold at least Np entries still applies.

The same cleanup goes through the other tank files. Bitmaps are assigned to Image properties without an explicit conversion. The int casts on picTank.Width and picTank.Height go, since those are probably int already. The (object) hop before the FlowChannelList cast goes, along with the TankSegment casts on Items, which is probably already typed. The SimpleLinCurve casts in the editor stay, because there tank is a different, wider type. A test should pin down that, for a known curve, the list view rows (index, Xp, Yp and volume text) and the generated bitmap are the same before and after. Vol_100 = 2.0, lin% = 25 and Vol_0 = 0.5 should still give 1.0 before unit conversion.